Module1's native helpers have short names like dbg, dib, dic, ese, eru and dff that say nothing about what they do. Callers, including the performance tests, are hard to read. The helpers need names that describe what they return or do, and every caller needs to use those names.

Today the performance tests reach the publisher through Module1.dbg(). Read uses it to find the GCHandle stored at an offset and read back a counter. NothingMovesWhileTheEnableByteIsClear uses it to flip the enable byte at offset 64. The production side uses the same opaque name, for example in PublishPerformanceStart, Stop and Size, in CreatePerformanceCounters, and in the label-image logging path. Someone reading the tests cannot tell that dbg hands back the PerformancePublisher singleton without looking at its definition.

The function is being renamed to GetPerformancePublisher, so the tests have to follow. Keeping an alias would leave two names for one thing. The tests change only in name. The offsets, the enable-byte check and the counter read-back stay exactly the same. The other renames (dib, dic, ese, eru, dff) touch other callers, which probably still need a search to make sure none are missed. The existing tests keep pinning the behaviour, and they only need to compile and pass as before.